The item list and output profile settings code is hard to read because nearly every expression is wrapped in casts that do nothing: arguments to string.Format cast to object, the data reader cast to IDataReader or IDataRecord before every Read and column lookup, new commands cast to SQLCommand inside their own list, null cast to its own type, and a List cast to IEnumerable. This clutter hides what the code actually does and makes reviews slow. Please tidy these methods so they read naturally. Behaviour, log output and results must stay exactly the same.

This is a readability pass over the settings store. GetItemList, SaveItemList's insert and update branches, RemoveItemList, the connector branch of the list builder, ExecuteQuery, ExecuteNonQuery, GetOutputProfiles and GetOutputProfileByName all wrap their expressions in explicit conversions that the compiler would apply anyway. Column reads look like ((IDataRecord)dbDataReader)[...], loops call ((IDataReader)dbDataReader).Read(), and log calls cast each argument to object by hand. The logic sits underneath all of that and is hard to see.

Each cast is redundant for its own reason, and I want to be sure of that before I drop it. DbDataReader is a class that exposes a public Read() and a string indexer, so calling them directly reaches the same implementation as calling them through the interface. The string.Format arguments bind to object parameters or a params object[] either way. An int such as id or itemList.Id gets boxed implicitly, and the ternary over the exception messages is already a string. SQLInsertCommand, SQLUpdateCommand and SQLDeleteCommand go into a List<SQLCommand> initializer, so each one converts to SQLCommand implicitly. The elements of new object[2] convert to object on their own. The List of key/value pairs passes to AddRange because it is already an IEnumerable of that type. A plain null assigns to the settings locals without a cast.

One spot needs care. In ExecuteQuery, (SQLSelectCommand)(object)command becomes a direct downcast, (SQLSelectCommand)command. This only compiles if SQLSelectCommand derives from SQLCommand, which it probably does. Either way it is still a real runtime cast, so passing a non-select command still throws, and the comment there stays accurate. I am keeping the outer Convert.ToInt32((object)...) around ExecuteNonQuery in RemoveItemList as it is. Removing it would not change the result, but it falls outside this pass.

I considered replacing the StringDecoder.Decode calls or restructuring the reader loops while I am here. I am not doing that. The goal is zero behavioural change, and mixing in logic edits would make the cleanup harder to verify. The same reasoning rules out touching the rest of GetItemList: the enum conversion without a range check and the empty connector guid guard stay as they are.

Related files get the same treatment. In the workflow export, the (string) casts on workflowModule.Settings and Style go away, and in another settings file a finally block calls data.Dispose() directly. Those edits only compile if Settings and Style are typed as string and data's type exposes Dispose publicly. I should confirm both. The comment above the settings line talks about a cast throwing, and that comment will need a look once the cast is gone.

For tests, I mainly want to confirm nothing moved. GetItemList should still return null when no row matches, and it should still fill every field, including ConnectorGuid only when the stored guid is non-empty. GetOutputProfileByName should still return null for an unknown name. RemoveItemList should still return false when the id does not exist. ExecuteQuery should still throw on an insert command. The connector branch should still append every pair a connector returns and skip a list whose connector is missing. The log lines should produce the same text, since the format strings and argument order are unchanged.